Choosing a drive root such as "E:\" as the examples folder lists the example files with their first letter cut off. Creating the write folder on a missing drive crashes the tool instead of reporting a write error. Read-only example files cannot be opened. All three should just work or fail cleanly.

When filling cbExamples, the code strips the folder from each path with path.Remove(0, directoryPath.Length + 1). That assumes directoryPath has no trailing separator. A folder dialog returns a drive root as "E:\", which already ends with its separator, so the extra +1 eats the first character of every file name. I could check for a trailing separator and adjust the offset, but Path.GetFileName gives the name directly whatever form the folder takes, so I use that. A test should pick a folder that has a trailing separator through the browse button, then confirm the combo box lists "c.txt" under its real name.

Directory.CreateDirectory(dirPath) in the retry path can throw when the drive is missing or access is denied. I catch that, show FILE_WRITE_ERROR in red and return false, which matches how the write failure nearby is reported. The reader opens the file with FileStream in FileMode.Open. That defaults to read-write access, so a read-only file fails to open even though it is only being read. Asking for FileAccess.Read fixes this.